The tests for the object tree and its tree-view sorting leave some everyday cases unchecked. We need to know that a root can find an object nested several levels below it. We need to know that assigning a new parent to an object moves it: it must leave its old parent's children and appear only under the new one. The node sorter must also accept tree nodes with no object attached, such as plain folder nodes, and place them before object nodes. Without these guarantees the tree can show an object in two places, or sorting can fail on a folder.

The current tests build a small hierarchy in which a root holds north and south groups, a reservoir site sits under north and a pump site sits under south. Coordinates are set on both sites. Nothing asks whether the root can see the pump through the intermediate group, so I am adding a ChildExists check on the root for the pump. That pins down that the lookup searches the whole subtree and not just direct children. I still need to confirm the implementation actually recurses.

Reparenting gets its own test. It creates a root, a site under it, and a Level logged-data object with no parent. Setting Level's Parent to the site should make the site its parent and its only child. Setting Parent again to a separate Tower site should empty the first site's children and give Tower exactly that one child. The failure I want to catch is an object left behind in the old parent's collection, which would make it appear twice. Starting Level with a null parent also covers the first assignment, where there is no old parent to detach from.

The sorter test currently sorts a group Z and sites B and A, expecting Z, A, B. I am adding a bare TreeNode with the text "Folder" and no Tag. The sorter probably assumes every Tag is a PWObject, so it has to handle a null Tag and order such a node first. The assertion's projection must use the node Text when Tag is null, or the test itself would throw. Array.Sort may compare an element with itself, so I also assert that comparing the folder node with itself returns 0. That keeps the ordering consistent when one side has no object.